The total-table text export for the Japanese sheet, and the print and export classes around it, refer to text resources and table columns by names that do not describe what they hold. The column called a quantity column actually holds the tube symbol. The resource key named after a worksheet title supplies the separator and the total labels. This makes the code hard to check against the printed drawings and easy to wire wrongly. I want every place that builds this table to use one consistent set of names that matches what each column and resource block really is, with the output unchanged.

Today ExportTubingList takes its separator string and its closing labels from TextResourceKeys.TextExportObjects_Step1_WorkSheetName, at indexes 26, 41, 50, 51, 52 and 44. The header texts come from PowerExportObjects_TotalTable_MultipleTubingSystemFlag1 with the offset key TestResourceOffsetKeys.None. Cells are placed through TubingListColumnKeys.tubingQty, tubingSize, tubingLength and addCharge. The names do not fit the data. The tubingQty column receives tube.Text, which is the symbol. tubingLength receives the header for the system range and then LengthTotal. The resource key's name talks about a worksheet name and a multi-system flag, but it really serves the refrigerant piping diagram and its total table.

The print class PrintTotalTable_OS and the detail export TextExportTotalTableDetails_JP describe the same four columns with yet other names: unitModel_R410A, pipeSize_R410A, GasPipeSize, SubTotalAddCharge and so on. The cause is naming drift, not a logic fault. I am renaming the enum members to the Japanese labels of the printed sheet: 記号, 配管サイズ, 数量 and チャージ量 for the columns, 印刷_冷媒配管系統図 and 印刷_冷媒配管系統図集計表 for the resource blocks, and Base for the offset. After that, every caller in this file and in the sibling classes reads the same way. I could add English aliases next to the old members instead, but that would leave two names for each slot, and the drift would come back.

The renaming only keeps behaviour if the numbers behind the names stay the same, so I have to check that first. GetFormattedText is called with CInt(key) + 17. The new 印刷_冷媒配管系統図集計表 member must therefore keep the integer value of the old key, or the system-range header reads a different resource. The same holds for the indexes passed with the spacer key. GetText(key, offsetkey, n) also depends on what the offset key adds. The old code passed None and the new code passes Base, so I need to confirm that Base sits where None did in TestResourceOffsetKeys, or that TextManager treats the two the same. If Base adds a real offset, indexes 18, 19, 20, 9 and 10 would all move. Each new TubingListColumnKeys member must also keep the column number its old counterpart had, because SetData places cells by that value.

Nothing about layout should move. The header still takes rows 4 and 5, and data still starts at row 6. With an empty TubeList the totals still follow directly. The sizes keep their "0.00" format, with the discharge size appended for heating tubes, and the totals keep "#0.000". The fixed note （工場出荷時封入量は含まず） stays in the size column one row below the grand total. The CType on LinkObject still throws for a non-FixedTube. That is outside this rename, and I am leaving it as it is.

Other code also has to change. Any remaining use of the old member names in other export or print classes, and the enum definitions themselves, must move to the new names, or the build breaks. The doc comment in the details class that mentions Heavy mode is being updated to the matching term as well, and I should search the project for anything else that still uses the old names.

A test should export a document with several tubing systems, including at least one heating tube, and compare the text output cell by cell with output from the current code. The points to compare are the header texts in rows 4 and 5, the "01"–"NN" system range, and each tube row's symbol, size string, length and charge. The five closing label and total rows and the note row also belong in the comparison. A second case with an empty TubeList should confirm the totals start at row 6.